In the BB SISPAG CNAB 240 tax segment, the contributor identification type is written as a text-padded value. For example, CPF comes out as "2" followed by a space instead of "02". The bank expects a two-digit, zero-padded numeric field, so the generated line is wrong.

Right now the line builder takes the integer value of myTipo_Identificacao_Contribuinte, turns it into a string, and passes it to Texto.Pegar_Texto_Largura_Fixa. That call pads to 2 columns with ' ' on the Direita side. A single-digit code like CPF therefore becomes "2" plus a space rather than "02". The comment above it even documents the padding. A numeric CNAB field needs leading zeros, so this is a formatting bug in the output record.

The neighbouring field myIdentificacao_Contribuinte already uses Texto.Pegar_Numero_Largura_Fixa(value, 0, 14). I'll use the same helper with the int cast, 0 decimals and width 2. That keeps numeric fields consistent, and I prefer it to passing '0' as the pad character to the text helper, which is the approach the Origem field takes. I'll also update the comment. A test should check that CPF produces "02" at that position, and that the total line length stays the same.